The TeslaCoil enemy-death scripts are full of casts that do nothing. Transform.Find(...).gameObject already gives a GameObject, and the PlayMaker global "EnemiesKilled" already holds an int value, yet the code casts both again. These redundant casts clutter the code, draw IDE and compiler hints, and make readers wonder whether a conversion is really meant. I want them gone from the enemy-death handling. Behaviour, including the kill-count increment, must stay exactly the same.

In this script, each path that kills an enemy looks up the "ShockDead" child through Enemy.transform.Find("ShockDead").gameObject and wraps the result in a (GameObject) cast. The dying method does the same lookup. It then reads the PlayMaker global "EnemiesKilled" through FsmVariables.GlobalVariables.GetFsmInt(...).Value with an (int) cast, increments it, and writes it back with another (int) cast on a value that is already a local int. None of these casts converts anything. The .gameObject property is typed GameObject, and FsmInt.Value is an int. They are leftovers from untyped-style code and only add noise.

The fix is simply to delete the casts and leave every expression as it is. Nothing else suggests itself: adding null checks or caching the Find results would change behaviour, and that is out of scope here. The missing-child case stays as it is. If "ShockDead" is absent, Find still returns null and .gameObject still throws, the same as now. The kill counter is still read, incremented and written back through the same global, and it is still looked up by name twice.

The sibling script TeslaCoil_EnemyDead_2 has the same pattern on "FightBot1", "rc12", "FBotmesh", "ShockDead" and "Dead", so I'm cleaning it up alongside. There is no logic to test. The check is that the project compiles and that killing an enemy with the coil still turns ShockDead and the spark on and then off, and raises EnemiesKilled by one.